The LocalCache test that covers plain and group entries blocks synchronously on a background task by calling Wait(). That pattern is discouraged in xUnit tests and gets flagged by analyzers. The test should await the background work instead, so the suite runs cleanly without blocking a thread.

Right now LocalCacheKeepsPlainAndGroupEntries is a synchronous void test. Partway through, it runs LocalCache.Set2("group", "d", 4) inside Task.Run and then calls .Wait() before it asserts that Get("group", "d") returns 4. Blocking like that ties up a test thread. xUnit's analyzers warn about blocking task operations in tests, and if the cache call ever throws, Wait wraps the exception in an AggregateException rather than surfacing it directly. The simplest fix is to make the method async Task and await the Task.Run. xUnit supports async Task facts, so nothing else in the test needs to change.

The ordering guarantee stays the same. The assertion runs only after the background Set2 finishes, so the test still pins down that a Set2 made from another thread shows up when read back. The file already uses Task, so no new using is needed.